The system that runs the "get stat extended" task does not build. It looks up each task through a field on the task control that is probably not the right one, and it calls a per-entry update step that has no matching method. I want it to compile and to pick each control's own task, so that graphs using this task can start and advance again.

For each entry, the loop reads the control and starts it when its status is close to Created or Invalid. Start broadcasts the move from Created to Running, which ActivityUtils maps to Ticking. The loop then calls Update and writes the copy back into taskControls. Two things break it. First, the task is looked up as tasks[eDBControlTask.IdxTask], but the index member on EDBControlTask is probably Index, which I still need to confirm. Second, the Update it calls has no per-entry overload. The only Update the base class offers takes the whole buffers plus a deltaTime, and it advances every task's UpdateTimer, so no overload matches these arguments.

I could rewrite the loop to call that base Update. But it works on whole buffers and would add to the timers once per entry, which is not what a per-control step means. Instead I'll add a private static Update with the same signature as Start and leave its body empty, since this task has no per-frame work yet. I'll switch both lookups to Index.

The status condition stays as it is, and so does the write-back. An entry started in this pass still gets Update in the same pass. A test should check three things: a Created control ends the pass as Ticking, the change persists in the buffer, and the task used is the one at the control's Index.